The comments on the prepared insert-or-update methods, such as InsertOrUpdatePreparedAnrede, say the command is built from the first poco and reused, so every poco must share the same valid properties. That warning misleads callers and maintainers. The comments should describe how the batch actually behaves.

The comment at the top of InsertOrUpdatePreparedAnrede says the command is built from the first poco's valid properties and reused for all of them. It warns that a later poco with a different set would reuse the first one's parameters and SQL. In the sibling methods I can see what the loops do now: they dispose any existing preparedCommand, call CreateInsertOrUpdateCommand for the current poco, and Prepare it on every iteration. So the warning about a shared valid-property set is wrong. The loop body here is probably the same, but I still need to check it before rewriting the text. If it does build per poco, I replace the comment with one saying each poco's own valid properties build its command, so no row reuses another row's values.

In the iterator note I drop "only" from "disposed only when", since the command is now also disposed between pocos. The other helpers, their summaries, and the comments about reader and plan reuse need the same fix. No logic changes. A test should run a batch whose pocos mark different fields valid and check that each row keeps only its own values.